In the task item's display code, two locals have misleading names. The progress count is called `day` even though it holds completed times, not days. The ad-free claim flag is called `grePointMissionFree`, which is unclear. Rename both so the intent reads plainly for maintainers, with no change to what players see.

Right now `day` holds `data.times` as a float when it is non-negative. Otherwise it takes `data.needTimes`, so a claimed task shows a full bar. That value feeds `ProgressTex.text` and `TaskProgress.value`. Nothing about it is calendar days, so `day` misleads anyone reading the progress logic. I'm renaming it `doneTimes`. In the `canReceivePrize` branch, `grePointMissionFree` is true when `data.adType == 0`. It toggles `CanGetButton` off and `CanFreeGetButton` on. The name's meaning is unclear, and all it really says is "free to claim", so `isFree` fits.

Both are locals confined to these blocks, so nothing else in the project refers to them and no other edits are needed. The expressions, the float cast and the existing comments stay as they are. The negative-times case and the needTimes-must-be-non-zero assumption are untouched. No behaviour changes, so there's nothing new to test. A quick check that the progress text, bar fill and button toggles look the same as before is enough.